The login dialog's Dispose closes the window whenever it is still open, so disposing it ties clearing the password to the window's lifetime. Disposal should only forget the typed password and leave closing the window to whoever shows it. That keeps cleanup predictable.

Right now LogInDialog keeps an isClosed flag, set by a handler on its Closed event, and Dispose clears passwordBox, nulls viewModel.Password, then calls Close() if the flag is still false. So Dispose is two things at once: wiping the credential and closing the window. Callers that dispose after ShowDialog returns never hit the Close path. Any code that disposes while the window is still up, or expects to control closing itself, gets the window shut as a side effect. I want Dispose to do only the credential wipe, and the doc comment should say so.

Keeping a guard on the flag doesn't fix that, because Dispose would still close the window. Removing the Close call makes isClosed and the Closed handler pointless, so both go too. Callers that relied on Dispose to close the window probably need a look, since they may now need to close it themselves. A test should check that after Dispose the view model's Password is null and the password box is empty, and that Dispose does not close a window that is still open.